Fetching a mixture template by an id that doesn't exist crashes with an exception instead of reporting "not found". Listing mixture templates with any sort field other than Name comes back in no defined order, so paged results can shift or repeat between pages. Missing templates should yield nothing, and unrecognised sorts should still give a stable order.

The get-by-id method loads the template with its components through FirstOrDefaultAsync. It then passes the result straight into PopulateMixtureTemplatesProducts and calls entity.ToModel(). When no row matches, entity is null, and one of those calls probably dereferences it and throws. I'll return null immediately after the query when nothing is found, before the populate step. Callers should probably already treat a null model as not-found, but that needs a check.

In ApplySorting, only the Name field is matched, ignoring case. Anything else returns the query untouched. An unordered query is a problem if Skip/Take paging comes afterwards: SQL gives no guaranteed order, and Entity Framework may refuse to skip on an unordered query. Rather than treat unknown fields as an error, I'll fall back to ordering by Id ascending, which is unique and stable, and I'll update the comment to match. Tests should cover a missing id returning null, and an unknown sort field returning results ordered by Id.